In RegisterComment, the list that gathers comments new to the batch is named just `comment`. It sits next to `comDifferent`, and the loops also use a per-item `com`, so the code is hard to read: the name does not say that the list holds only the new arrivals. I want the name to say what the list holds, with no change in behaviour.

RegisterComment stores each incoming comment in this.comments and keeps two lists. Comments stored as new go into the list called `comment`. The other list, `comDifferent`, holds those that differed from what was already stored. After the lock is released, each entry in `comment` is raised through OnNewCommentArrived. The method returns true when either list is non-empty. The singular name reads like one comment, and it sits close to the `com` loop variable, so a reader can easily confuse the two. I'm renaming it `comNew` to match `comDifferent`.

This is a pure rename, so I need to update every use: the declaration, the Add inside the lock, the Count check, the foreach over OnNewCommentArrived, and the return expression. The event order, the outside-the-lock behaviour and the return value all stay as they are. Other files are getting the same kind of naming cleanup, with clearer names for locals such as gzip flags and title or date values. No new test is needed. The existing tests for RegisterComment's return value and for how often the new-comment event fires should still pass unchanged.